When a team bot's pockets are too full to gather a raw it already holds some of, it drops everything, including that raw. It then has to take the raw back out of the warehouse. Making room should keep what the bot holds of the raw it is about to gather, so no withdrawal follows.

Today, when gathering has no room for a full yield including the tool bonus, the gather path calls MakeRoom with a keep count of 0. MakeRoom then drops every raw, including the one being gathered. A bot holding Log and a lot of Ore therefore drops its Log, and the plan probably pulls it back out later as a withdrawal. The fix is to pass v.Get(raw) as the keep count, reusing the keepRaw/keepCount path that refining already uses. This is better than adding a separate branch.

One edge case needs care. If the bot holds only the gathered raw, keeping all of it leaves nothing to drop. The trip then makes no room, so the drop-off side should give up instead of walking to the warehouse for nothing.

The test loads pockets with Log:1,Ore:19 and runs a short team autotest. It checks for exactly one drop-off and zero withdrawals.